The module entry renderer no longer builds. It picks the entry glyph with ModuleEntryGlyph.Output and ModuleEntryGlyph.Input, and those members no longer exist on the glyph enum. Sheet symbols for output entries and input entries should still draw with two different glyphs, so the drawing stays readable and the project compiles again.

When the renderer draws a sheet symbol, it asks Glyphs.ModuleEntry.GetGlyph for a glyph. It passes one ModuleEntryGlyph value for an Output entry type and another for anything else. The enum now names its shapes Male and Female, not Output and Input, so this call site is out of step with it. Nearby files are being fixed for renamed or moved types and members in the same way, and this is one more of those.

I keep the same ternary on SheetSymbol.EntryType: Output maps to Male and every other value maps to Female. Input entries and any other entry types therefore still share the non-output glyph, as before. The cloned line style and the HasErrors fallback stay as they are. I should check that Male really is the glyph that was drawn for outputs, because swapping the two would still compile. A rendering test should pin that Output entries get Male and Input entries get Female.